The thermistor panels still sit under the old WELTANEX root namespace. These are the coldplate/water, ambient, half-bridge master/slave and boost controls. The rest of the forms code is moving to VFP, so these panels need to move with it. They need to live in VFP.Forms.Technical.Thermistor and pull their shared base controls and common helpers from the VFP.Forms namespaces. Until they do, they stay inconsistent with the renamed project, and callers or the designer may fail to resolve their base controls. Nothing about how the panels look or read temperatures should change.

The coldplate/water thermistor control declares itself in WELTANEX.Forms.Technical.Thermistor and imports WELTANEX.Forms.Common. Every control field and every construction in InitializeComponent uses fully qualified type names: the group box, text boxes, labels, auto-refresh check box and refresh button all resolve through WELTANEX.Forms.BaseControls (AEGroupBox, AETextBox, AELabel, AECheckBox, AEButton). The control's behaviour is reading coldplate, water-in and water-out temperatures. That is untouched by anything here, and it is only the naming that is out of step.

The need comes from the root namespace moving from WELTANEX to VFP. The base control classes probably now live in VFP.Forms.BaseControls. If so, every fully qualified WELTANEX reference here becomes a dangling type name. The same goes for the using of WELTANEX.Forms.Common. The sibling thermistor panels carry the same pattern: the ambient panel, the half-bridge master/slave panel, and the boost panel's designer partial. They all need the identical treatment so the Thermistor namespace stays one coherent unit.

I could add a using for VFP.Forms.BaseControls and strip the qualifiers down to short names. I'll keep the fully qualified form and just swap the prefix instead. The WinForms designer writes and rewrites these qualified names in InitializeComponent and the field declarations. Shortening them by hand would likely be undone the next time someone opens the control in the designer. It would also make the change noisier than a plain rename. A pure prefix substitution keeps the body identical apart from the root name, which makes the change easy to review.

Edge cases are mostly about stragglers. Any other file that instantiates ColdplateWaterThermistorControl by its qualified name, or imports the old Thermistor namespace, will stop compiling until it is updated too. Those still need a look. The ambient panel also imports WELTANEX.Forms.Technical. It needs that moved to VFP.Forms.Technical, which suggests the Technical namespace itself is being renamed elsewhere. I should confirm that VFP.Forms.Common and VFP.Forms.BaseControls actually exist under those exact names before relying on them. Resource files (.resx) keyed by the type's full name may also matter if any of these controls have one. Designer serialization can embed the type name, so those deserve a check.

What else changes: the three other thermistor controls in this folder get the same namespace and qualifier swap, including the separate designer partial for BoostThermistorControl. Partial classes must agree on the namespace, or they silently become two different types. So both halves of any split control have to move together. I'll search the whole solution for the remaining WELTANEX string to catch anything left over, including project default-namespace settings.

For verification, the strongest check is that the solution builds with no reference to WELTANEX left. Beyond that, a test could assert that typeof(ColdplateWaterThermistorControl).Namespace equals VFP.Forms.Technical.Thermistor. It could also instantiate the control to confirm InitializeComponent constructs its child controls without a type-resolution failure. It would be worth opening each panel in the designer once to ensure it loads and does not reintroduce old names on save.